The test host's script commands have two gaps that block driving the Main scene. The "click" command can only reach the first object with a given name, so when several active objects share a name (a row of repeated buttons, say), a test cannot click the second or third one. The "press" command only finds a handler by the component's type name, so a button whose handler lives on a component shared by many objects cannot be pressed by naming the object. Tests need both to exercise Main.

Today Click takes only a name, resolves it with Named, and sends OnMouseDown then OnMouseUp to that one object. Named probably returns the first match, so when several objects share a name, a script cannot reach the others. I'll let "click" take an optional index. With none given, or with 0, it keeps using Named, so existing scripts behave as before. For a nonzero N it picks the Nth object from EngineLoop.Objects that has that name and is active in the hierarchy, counting from 0. That needs a List, which means importing System.Collections.Generic. An index past the end throws rather than silently clicking something else, which is what a test wants. Counting only active objects matters because Main keeps inactive popups around. A test should click a nonzero index on a repeated name and check that the right one reacted.

Press splits its target at the dot into a type name and a method name, then scans every component on every object and skips any component whose type name differs. Some handlers sit on a component that many objects share, so the type name alone cannot pick out the one button meant. I'll also accept the object's own name in place of the type name: a component is skipped only when neither its type name nor its object's name matches.

The catch is that naming an object matches every component on it, not just one type. So the method lookup that follows has to settle which component actually has the handler. That is worth confirming with a press aimed at a shared handler. I'll update both doc comments to describe the new forms.